A monster in a countdown state in the rogue mode sometimes never goes back to alert and stays stuck for good. When its round counter runs out, it should always return to alert with a fresh count, even if the counter skipped past zero.

In the monster update loop, a monster in this branch has its mobRound decremented each turn. Only when it equals exactly zero does it switch to mobState 2, get mobRound reset to GlobalData.NbRoundAlert, and have its status animator looked up. If mobRound ever reaches this point already at zero or below, perhaps because another path sets or lowers it, or NbRoundAlert is configured as zero, the decrement pushes it negative. The equality check then never fires, so the monster counts down forever and never returns to alert.

The smallest fix is to test for less than or equal to zero, so any exhausted counter triggers the transition. Clamping mobRound elsewhere would mean finding every writer. For normal counts the behaviour is unchanged. A test should start a monster with mobRound at 1, at 0, and negative, and check that after one tick each is in state 2 with the counter reset to NbRoundAlert.